Several level editor actions misbehave. Removing a waypoint in the Interaction tab leaves it in its waypoint group, so the level no longer saves correctly. Placing a Player or playtest-spawn entity creates a second copy instead of moving the existing one. Undoing a flip does not bring back the unflipped object. The layer visibility toggle does not fade the other layers. Home's saved-level list also needs to start a level without an editor open. Each of these should work as a player expects: edits, undo and saves stay consistent, and unique entities stay unique.

I start with waypoint removal, because it breaks saving. In the removal path, the waypoint cleanup for the Interaction tab runs after the generic block that empties the current tab's layer. Its guard checks that ContentOnModifierLayer is still non-null. By then the layer has just been cleared, so the guard probably never passes. The waypoint leaves the grid but stays in its WaypointGroups entry. The group then points at a destroyed object, and the saved masters are wrong or saving fails. The fix is to move the group cleanup ahead of the emptying. I keep the same lookup: if the modifier content has a Waypoint, I find the group that contains it, remove it, call RemoveWaypointFromCellGroup, and break. I drop the sound and PopDisappear from that block, since the generic removal that follows should already handle the feedback. Otherwise a waypoint would play the remove sound twice. A test should open a starter level with three waypoints in a row, switch to the Modify tab, remove the first, and save. It should then check that the masters are just the next waypoint and that two waypoints remain.

Next is the unique-entity check when adding in the Entities tab. The code compares objectToAdd with Block.Blocks[key].GetPrefab(). objectToAdd is probably the Block itself, not its prefab, so neither branch matches. findTemp stays null, and a second Player or spawn gets placed. I compare against the Block entries directly instead. Once that branch actually runs, the move it makes also needs fixing. Today it calls OnMoveObject with a ContentType.Interaction override, but Player and spawn live on the block layer. Rather than keep that override, I select the existing object the way a normal selection would. I add its cell's ContentOnBlockLayer to selectedObjects and record the sorting orders from selectedObjectSprite into lastSortingLayer, so the move can restore them afterwards. Then I call OnMoveObject without an override. I still need to confirm that assigning selectedObject fills selectedObjectSprite before this runs.

For flips, undoManager.AddFlipAction takes cell.GetCopy() only after the scale is negated and target.FlipObject() has run. The undo entry therefore holds the flipped state, and undo changes nothing. Recording it first captures the pre-flip cell. It stays its own undo step, not grouped per stroke.

The layer toggle already computes toMatch, mapping Entities onto Structure because they share a layer, but then does nothing with it. I fade in objects whose type matches thingToToggle and fade out the rest, using the LevelEditorAnimations fade helpers. The per-target loop is already in place, so nothing else changes there.

PlayLevel only reaches the LevelLoader singleton and the data passed in. I make it static so Home's saved-level list can start a level without an editor instance. I still need to check that the callback body uses no instance members, and update any callers that go through an instance.

Beyond the waypoint test, tests should place a Player while one exists and check that there is still exactly one, now at the tapped cell. They should flip an object and undo, checking the original scale. They should toggle a layer and check sprite alpha on matching and non-matching objects. The save test should keep checking masters and object counts, with no logged errors.